The IPC client class carries a lot of verbose, dated C# that makes it harder to read than it needs to be. Event handlers are wired with explicit delegate constructors, log calls wrap single arguments in hand-built object arrays, LINQ calls spell out type arguments the compiler can infer, boolean config flags go through a redundant "? true : false", and temporaries have vague names like tempList and tempBool. I want this tidied into idiomatic modern C# so the intent reads clearly. Nothing a caller, listener or log reader sees should change: same messages, same parsing, same arguments passed along.

This class works, but it is written in an older style. The FrmDevMode and Dispatcher event subscriptions build their delegates by hand, for example new FrmDevMode.LanguageChangedHandler(frmDev_OnLanguageChanged). The listener registration methods call Logger.LogInfo(InfoStrings.INFO0004, new object[] { "Language" }) and similar. The development-mode startup path copies args twice through new List<string>(args.ToList<string>()). The motorsport flag is parsed into a variable called tempBool, and LoggingEnabled and TesterEnv are assigned through a ternary that returns true or false from an expression that is already a bool. None of this is a bug. It is noise around the logic.

My goal is to make each of these expressions say what it means without changing what it does. For the event wiring I rely on method group conversion: frmDev.OnLanguageChanged += frmDev_OnLanguageChanged builds the same delegate type the explicit constructor did. That holds for the OnLoggingChanged handler and for _dispatcher.OnMessageReceived as well. The ordering comment still applies, because the handlers are still attached before frmDev.Show().

For the log calls, passing the string directly only keeps the same meaning if LogInfo's second parameter is a params object[]. I still need to check the Logger signatures. If it takes a plain object[], the short form won't compile. If there is an overload like LogInfo(string, string), overload resolution could pick a different method, and that method might format differently. Only if the params overload is the one chosen is the short form just sugar, producing the same single-element array. The same concern applies to each registration method: language, logging, application, user session and MDA cookie.

For the argument list, args.ToList() already returns a new List<string>, so wrapping it in another List constructor only made an extra copy. I rename it to pidtArgs so it says what it holds: the arguments for the launched application once the executable name is dropped. Edge cases stay the same. An empty args array still fails at RemoveAt(0), as before. A single-element array still leaves an empty list, and per the existing comment StartApplication launches nothing in that case. Dropping the explicit type arguments on ToList and ToArray here, and in the insert-at-front helper, changes nothing, because inference picks string. For the motorsport setting, I rename tempBool to isMotorsportTester and update the comment that refers to it. TryParse still leaves the value false for text like "1" or "yes". The two config flags become the bare comparison Value.ToLower() == "true", which gives the same truth value. A missing setting would still throw a null reference, as before.

In the same pass I fix the receivedMessgaeArgs typo in the pipe worker. I also collapse OpenConnection in the named-pipe code to return _devMode || _connector.OpenConnection(). That keeps the short-circuit: in dev mode the connector is still never called, just as the old ternary skipped it.

Tests should confirm behaviour is unchanged, not structure. A dev-mode start with {"PIDT.exe","a","b"} should still launch PIDT.exe with exactly {"a","b"}, and the args array itself should be left alone. The MotorsportTester setting should parse "True" as true and "1" as false, and LoggingEnabled and TesterEnv should react only to "true" in any casing. Each listener registration should still log INFO0004 with the same label text, which proves the intended LogInfo overload is chosen. Opening a connection in dev mode should return true without touching the connector.